In the three ActivateAssignments overloads of the channel-link code in Etype_CentreSurface, the device manager is cast to CentreSurfaceDm and held in a local called ML. The name says nothing about what the object is. Anyone reading the audio subscription logic has to scroll back to the cast to learn that ML is the centre-surface device manager. Please give that local a descriptive name in all three overloads, so the bulk audio subscription code reads clearly and stays easy to maintain. Behaviour must not change at all.

Each ActivateAssignments overload starts by casting MyDeviceManager to CentreSurfaceDm and storing it in a local named ML. The AssignmentSet-returning overload only performs the cast before looping over ChannelLinkData. The void overload checks SingleAssignments. In that branch it passes the manager into a new AssignmentSet called "Fader Assignments " plus the channel index. Otherwise it looks up the destination handle through GetAudioHandle on SystemInputChannelNames[channelIndex] and fills a BulkAudioSubscriptionMsg with the manager's Handle and DeviceServerID. It adds one SingleAudioLink per row of ChannelLinkData and sends the message with DmSendMessage. The overload that takes a BulkAudioSubscriptionMsg fills the same three fields on the message it is given and appends the links. The problem is only readability: ML is an opaque two-letter name, and its meaning is unclear from the code.

I'll rename the local to centreDm in all three overloads. It is short, it names the concrete type, and it keeps the lines about as long as they are now. I considered dropping the local and casting inline at each use, or adding a typed property on the class. Inline casts would repeat the cast six times in the void overload. A property would mean a change outside these methods for what is meant to be a naming fix. A local per method keeps the cast once, where it already is.

The rename only affects references inside each method body, so there are no callers to update. I need to catch every use, including the GetAudioHandle call and the three message fields in both bulk-message paths, and the argument passed to the AssignmentSet constructor. A missed one won't compile, so the compiler backs this up. I'll leave the odd indentation in the else branch and the trailing whitespace after the first cast alone, to keep the change focused. In the AssignmentSet-returning overload the local is cast and then apparently unused within the visible lines. I'll rename it there too for consistency rather than judging whether it's needed.

Since nothing behavioural changes, a test should confirm the messages come out the same. For a given channel index, the void overload with SingleAssignments false should send one BulkAudioSubscriptionMsg. Its SrcHandle, DestHandle and SourceServerID should come from the device manager, and it should carry one link per ChannelLinkData row. The message-filling overload should populate the passed-in message the same way. Existing tests covering these paths, if any, should pass unchanged.